The per-energy ratio properties on MapViewer (TotalEnemiesE, FireE, WaterE and the rest, through CoinsE) each carry an explicit cast to double before dividing by Energy. The casts add noise to a long run of near-identical lines, and CoinsE casts a value that is already a double. I want these ratios written plainly without the casts. Every value must stay exactly as it is now, including the infinite or NaN results for crafting-derived maps whose Energy is zero. This is part of a wider tidy-up of redundant code.

Today every ratio property divides `(double)X / Energy`, where X is an int count like Fire, Mage or PlayerXP. CoinsE does the same to Coins, which is already a double taken from Map.Coins, so that cast does nothing. The doc comment says a zero Energy makes every per-energy ratio infinite or NaN. That only happens with floating-point division, so Energy is probably a double. If it is, the int on the left is promoted to double anyway. `Fire / Energy` then gives the same IEEE result as `(double)Fire / Energy`, and the casts are redundant.

The one real risk is the type of Energy. If it were an integer type, dropping the casts would turn each ratio into integer division. A value like 1/3 would truncate to 0, and a zero Energy would throw instead of giving infinity or NaN. So before I touch anything I check Energy's declared type. I edit only if it is double. I leave the shape of the properties alone otherwise. I don't fold them into a shared helper, because that would be a larger change than this cleanup calls for. Warrior keeps its `set` accessor while the others use `init`. That is outside this tidy-up, so I don't change it here.

For zero Energy, a positive count should still give positive infinity and a zero count NaN, as now. A test should pin down a fractional ratio, for example Fire = 1 with Energy = 3 giving about 0.333 and not 0. It should also check that a zero-Energy viewer returns infinity or NaN without throwing. Together these catch any slip into integer division. No callers need changes, since every property keeps its name and its double return type.